In the Halcon display control, interacting with a 3D view by dragging the mouse to rotate, or dragging with Ctrl to scale or Shift to move, works. However, the fields that remember the last mouse position hold swapped values: hv_lastRow keeps the column and hv_lastCol keeps the row. That is confusing and makes any other use of those fields wrong. The stored last position should match the field names, and 3D pose updates should behave exactly as they do now.

Right now the mouse-move handler ends by assigning hv_lastCol = mouseRow and hv_lastRow = mouseColumn. The names are therefore lying. It only works because the three UpdateWindowPose calls for "rotate", "scale" and "move" pass hv_lastRow first and hv_lastCol second. The current position goes in as mouseColumn then mouseRow. With the swapped storage, the last pair also arrives column first, and the comment above the assignment explains this trick. Anyone who reads hv_lastRow elsewhere, for example in the non-3D left-button branch or in other handlers, probably gets a column. That needs a look.

I want the fields to mean what they say. So the final assignment becomes hv_lastRow = mouseRow and hv_lastCol = mouseColumn. To keep the arguments UpdateWindowPose receives identical, each of the three 3D calls must pass hv_lastCol before hv_lastRow, matching the column-then-row order of the current position. I considered the other way round, reordering the current-position arguments to row-then-column. That would change what the pose function actually receives, and I only want to rename the meaning of the storage, not alter the pose math. The explanatory comment must be rewritten, because the swapped-storage explanation will no longer be true.

I need to check every other reader of hv_lastRow and hv_lastCol in the file, such as 2D panning or the mouse-down initialisation. They are probably already written assuming the correct meaning, and if not, they need the same correction. A test should drag in 3D mode with each modifier and confirm the pose changes are unchanged. It should also confirm that after a move, hv_lastRow equals the mouse row and hv_lastCol the mouse column.